The box-opening test drives the award reveal by calling the box's methods directly, so it skips the real animation flow. The test should reproduce what a player actually does: tap, then wait for the animations to finish. That way it also catches taps made too early being wrongly counted.

The test currently calls box.AcceptFirstAward() and box.ShowAward() by hand, standing in for the events fired by the box-open and card-flip animations. After the next Invoke_ClickAcceptNext tap it calls ShowAward() again. This means the labels are checked against state the test forced, not state the panel reached through its own animation events. It also never tests the intended rule: the first award only appears once the box-appear and flip animations have finished, and a click before that does nothing.

I'm replacing the direct calls with a Tap on OpenBoxPanel/Invoke_ClickAcceptNext followed by Program.Wait(1.5f). The tap comes before the animations have played, so it should be ignored. After the wait, the awardName, awardNumber, itemNumber and lastNumber labels should show the first award: 金币, +300, and 1 remaining. For the second award I keep the existing tap and replace ShowAward() with Program.Wait(0.5f). These wait times are probably tied to the animation lengths, so I need to check them against the clips, or the test will be flaky.